The custom message box dialogs use layout variable names that say nothing, such as dX and halfbtn, and a load handler named MsgBoxRC_Load. One handler also sets the message box width and left position twice. The names should say what each value positions, and the duplicate lines should go, so the layout code is easy to read and change. Behaviour must stay identical.

The load handler works out the form width, subtracts 40 for the message text box, and puts the buttons either side of the centre at (width/2)-85 and that value plus 96. The names hide this. dX is really the message width, and halfbtn is the Help button's left edge. The handler name MsgBoxRC_Load also does not match the form. I am renaming the locals to msgWidth and helpLeft, and the handler to MessageBox_Load. The Load event hookup in InitializeComponent has to change with the method, or the build breaks. After Height is set, txtMsg.Width and txtMsg.Left are assigned again with the same values, so I drop those two lines. Nothing changes them in between, so the layout stays the same.

The sibling dialogs need the same treatment so all the message boxes read alike. In MessageBox2 that means msgWidth and noLeft. In SoltazoMsg it means formWidth, okLeft and cancelLeft, plus fixing the misspelled BUTTON_OFFEST constant. A test only needs to confirm that form width, text box bounds and button positions stay the same for short, long and icon-bearing messages, with and without Help.